Each time a station's player opens, it subscribes to the shared media player's state and volume events and never unsubscribes. Older, discarded players therefore keep reacting to playback after the user has moved on. A few player states are also handled wrongly. After a pause or a failure the player still believes it is playing, so pressing Play stops instead of starting. The Next arrow appears on a group that holds only one station. A very large sleep-timer value is accepted even though it cannot be turned into a valid delay. All of these should behave correctly.

The PlayerViewModel constructor attaches PlayerService_StateChanged to PlayerService.StateChanged and Volume_VolumeChanged to PlayerService.Volume.VolumeChanged. Nothing ever detaches them. Because the media manager is shared, every player view ever created stays subscribed. TvViewModel adds its own Current_StateChanged on CrossMediaManager.Current and never removes it either. I will add a virtual Detach that removes both base handlers, and TvViewModel will override it to also remove Current_StateChanged. The right moment to call it is when MainViewModel stops holding a view as CurrentPlayerView, so the place where that property is replaced or cleared probably needs a Detach call on the outgoing view. I still need to look at that code. The alternative, weak events or one subscription routed through MainViewModel, would be a larger redesign. An explicit Detach matches how the handlers are wired today.

In the state handler, Paused and Failed each set IsLoading = false twice and leave IsPlaying alone. A later Play then sees IsPlaying true and takes the pause-and-stop branch. The fix is for both cases to clear IsPlaying, which is clearly what the duplicated line was meant to do. Another view model's Status.Error case has the same duplicated line, and I am fixing it the same way.

CheckChangeRadioTv sets IsNext = true unconditionally at index 0. In a group of one, index 0 is also the last index, but the first branch wins, so Next shows with nowhere to go. Making IsNext depend on GroupRadioTv.Count > 1 covers that case and keeps the group-of-5 behaviour unchanged. For the sleep timer, SetAlarmSleep multiplies minutes by 60000 as an int, and that product overflows above 35,791 minutes. AlarmAction will reject any value greater than int.MaxValue / 60000 alongside the existing checks, using the same Dialog_Text_Message132 error, so SetAlarmSleep never receives an overflowing value. The exact boundary, 35,791, must stay accepted.

The key test opens one TV, records the invocation counts on the shared player's StateChanged and Volume.VolumeChanged, goes back, and opens a different TV. The counts must be identical afterwards. The test also compares the orientation handler on CrossDeviceOrientation.Current, so I need to check that whatever subscribes there is removed on the same path. Smaller tests should confirm three things: Play after a pause or failure actually starts the stream, a one-station group shows neither arrow, and 35,792 minutes is refused.